When a player sends more units than a march can carry, the send-units panel should show the max-march-unit warning with the capacity filled in. The warning table lookup casts the enum key to `UInt32`, which does not match how the table is indexed. The lookup should use the warning's intended key, so the right message appears.

In the march capacity check, `GetMaxMarchUnit(Data.CityId)` gives the limit. If `_info.LastCount` is over that limit, the panel opens an alert and returns false. The alert text comes from `Language.Message.Warnings[(UInt32)UserWarning.MaxMarchUnit]`, formatted with `Helper.FormatNumberWithSeparator(maxCapacity, 0, ",")`. The `UInt32` cast is probably the problem. If `Warnings` is keyed or indexed by `int`, as other warning lookups in the project likely are, the `UInt32` index will not compile or will miss the entry. I still need to check the declared type of `Warnings` before deciding.

The fix is to cast to `int` and change nothing else. The dialog title, the `PanelManager.Back` callback, the close label and the `false` return all stay as they are. I don't want to widen `Warnings` to unsigned keys, because other code probably indexes it with `int`. I should also search the project for other `(UInt32)UserWarning` casts. A test should send more units than the capacity and check that the alert shows the max-march warning with the separator-formatted limit.